Two visual bugs need fixing. The film reel should sit eight lines behind the current line, but early in a level, while the current line is below 8, it jumps to an enormous z instead of just behind the stage. Stacked stilts blocks should show the bottom sprite on the first block and the middle sprite on the others, but they don't reliably.

Both should render correctly and be covered by tests.

In `FilmReel.Update` the z position is `(LevelManager.currentLine - 8u) * BLOCK_SPACE`. `currentLine` is unsigned, so whenever it is below 8 the subtraction wraps to a huge value and the reel flies off. I'll cast `currentLine` to int before subtracting 8, so early lines give a negative z behind the stage. In the level-load test I'll run one more frame after checking `currentLine` against `CUBE_GEN_BUFFER`, so `Update` has run. Then I'll assert the reel's z equals the signed formula; that holds whatever the buffer size is.

`StiltsBlock` picks the bottom sheet when `myPowerCubes.Count == 0`. That depends on when the block is added to the list relative to this setup code. Probably the block is already in the list by then, so the check is wrong for the first cube, or it only works by luck of ordering. Using `IndexOf(gameObject) == 0` ties the choice to the block's own position in the stack, not to a count taken at creation time. The stilts test should assert that the power cubes' textures are exactly the bottom sheet followed by the middle sheet.